Properties marked [Encrypted] on connector entities, including those a connector's own context adds, should be stored protected in the database and read back as plain values, protected the same way partner passwords are. Migrating a database must also copy rows containing braces, such as JSON partner settings, unchanged.

Today this context only configures keys in its model building, such as the composite keys on FeatureFlag and FeatureFlagPartnerSettings. It has no conventions override, so probably nothing applies a converter to [Encrypted] properties. Configuring it in the base OnModelCreating would miss entities that a derived connector context adds after calling base. A model-finalizing convention runs once the whole model is complete, so I register one in ConfigureConventions. It sets EncryptionConverter on every declared property whose PropertyInfo carries the attribute. Shadow properties have no PropertyInfo and are skipped. The protector uses the same purposes as partner passwords: "Connector", the service species, the id in "N" format, and "Password". That keeps one protection scheme. When DataProtectionProvider is null, probably in tooling or design-time contexts, I skip the convention and those columns stay unconverted.

The migration strategies pass built SQL to ExecuteSqlRawAsync, which treats braces as format placeholders. JSON values therefore break, so the SQL Server, SQLite and Postgres paths all need their braces doubled. A test should pin this down: it migrates from SQLite to Postgres with a Flow server partner whose JSON SerializedConfiguration must arrive identical. Another test should show that an [Encrypted] value is stored differently from its plain value yet reads back unchanged.